The STEP string encoder produces wrong output when a quote or backslash follows a wide character, or when \X2\ and \X4\ runs alternate. The open run must be closed before the quote, and each run must start cleanly, so that encoded strings decode back to the original text.

The encoder tracks an open \X run in `num` (above 9 while a run is open) and keeps the pending \X0\ closer in `text2`. The quote and backslash branches append their doubled character straight into `text3`, even when a run is open. So "中'" ends up with the quote inside the \X2\ hex run. When a run opens, the code builds the directive by appending "\X2\" or "\X4\" to `text`. The comment claims `text` is empty at that point, but it can still hold the prefix of an earlier unit, so the new directive is glued onto old content. My fix: in both branches, when `num > 9`, flush `text2` first, clear it, and set `num` to 10 so the next character chooses its run again. At run start, assign the directive to `text` instead of appending to it. A second encoding path, which emits printable characters one at a time, also needs quotes and backslashes doubled.

Tests should check a quote right after a \X2\ character, and \X2\ → \X4\ → \X2\ sequences, including the \X0\ between runs, and that both round-trip.